The calls in this file that go through ExecuteBLL to WarehouseWFOutBLL (GetOutDestination, GetDLLProductCode, GetProductCodeClaim) still name the class under the Beyond.Business namespace. The business classes now sit under Lorlaria.Business, so these lookups no longer match and the calls break. They need to reach the class again so that outbound destination and product code queries work.

Each of these three methods builds a DMSParam with AssemblyName "Beyond.Business.dll" and ClassName "Beyond.Business.API.WarehouseWFOutBLL", then hands it to ExecuteBLL.Execute. The framework probably resolves the class by its full name through reflection. Elsewhere, TR_TransportOrderExBLL is now declared in namespace Lorlaria.Business.Transport, and the sibling call sites are switching to Lorlaria.Business.* names for WarehouseWFOutBLL, TR_TransportOrderExBLL and WbCommon. So the old string names a type the framework probably cannot find. Because the class is named in a string, the compiler does not catch this.

My fix is to change only the ClassName strings to "Lorlaria.Business.API.WarehouseWFOutBLL". The AssemblyName stays "Beyond.Business.dll" and the method names stay as they are, because the other call sites keep that assembly name too. I am not adding a compatibility alias, since every caller is being updated in the same way. I still need to search for any other literals that name a Beyond.Business class. A test should call each of the three methods and check that the result from ExecuteBLL is a success and not a missing-type failure.